A document-row view model in the BriraRa forms app crashes with a null reference when the row has no article. This happens while the lazy stock availability or on-hand quantity is evaluated, or while the lot and serial-number flags are read. Rows without an article should load and display normally. They should show no availability, zero on-hand stock, and no lot or serial handling.

The constructor sets up two lazies, dispEffettive and esistenza. Each one builds a ProgrMagRepository and reads articolo.Key.Az and articolo.Key.Cod, so if articolo is null, the first access to either value throws. The lot property also reads Articolo.GesLotti directly, and the serial-number property reads Articolo.GesMatr directly. Both run only after PlusClickedCommand and the options checks pass, so a row with a plus command and lot or serial handling enabled in the options, but no article, throws there too. The comment says the lazies are deliberately fixed to the article captured at construction. That means a null captured there stays null, and the guard has to sit inside the lazies.

I'll guard each use at the point where it happens rather than requiring an article up front, because a row without one is a legitimate state. dispEffettive returns null when there is no article, which matches its nullable array type. Anything that reads it probably already has to cope with null, but that still needs a look. esistenza returns 0. In the flag properties, Articolo?.GesLotti == true and Articolo?.GesMatr == true give false when there is no article. A test should build the view model with a null article and check that the availability is null, the on-hand value is 0, both flags are false even with the plus command and options enabled, and none of these throws.